The person and finger payload types used when enrolling to the "s" destination carry Spire-specific names, even though they describe a general member and their fingerprints. They should be renamed to neutral names so that other enrollment paths can reuse them without confusion.

Right now, when `dest` trimmed equals "s" (case-insensitively), the enroll path builds a `SpireFingers` from the ten finger fields (lt, li, lm … rp). It sets `epayload.person.photo` from `epayload.photo` and builds a `SpirePerson` carrying bionumber, principalnhif and the rest. Both go to `SpireEnroll`, which posts them to the registerMember endpoint. The types are really a general member record and a finger set, and only the naming ties them to one backend. So I'm renaming them to `MainPerson` and `PersonFingers` rather than adding parallel classes for other destinations, which would duplicate the same fields.

`SpireEnroll` keeps its name and URL, but its parameters switch to the new types. The class declarations themselves live elsewhere and have to be renamed too, and any other uses across the project still need a look. If JSON serialization depends on property names and not type names, the wire format should stay the same. A test should serialize a populated person and finger set and check that the payload sent to registerMember is unchanged.